Across the UI and game-logic scripts, local variable names are vague or misleading. In the options panel, a single local named `co` is reused to look up three checkbox objects, which hides what it holds. Readers of the setup code should be able to tell at a glance what each local is for, and how the panel behaves must not change.

In the options panel's setup, one GameObject local called `co` is assigned three times in a row: first the MagicEffectCheckbox child, then BGMCheckbox, then SECheckbox. Each time, the UICheckbox component is taken from it and stored in the matching field. The name says nothing about what the variable holds. The same kind of cleanup is happening in the other scripts, such as `showEffect` in GameCube becoming `chainRemoved`, and `temp` in GameEngine becoming `cubeType`. So I want a name here that says the variable is a checkbox object.

I'm keeping the one variable that gets reassigned rather than splitting it into three locals or inlining the lookups. That keeps the change a pure rename, with the same calls in the same order and the same null behaviour if a child is missing. After the rename I just need to confirm nothing else in that method still refers to `co`. No behaviour changes, so the existing checks that the checkboxes reflect the stored settings should still pass without any new tests.